The gift-package view models still depend on the PosTouch.Views command types and pull in several unused namespaces. The command abstractions now belong to the shared PeltaLin.Core layer, so view models across modules should use those. The PosTouch-local copies can then stop being a dependency.

Right now this view model overrides SelectCommand with the return type PosTouch.Views.IViewCommand. On every read it builds a new PosTouch.Views.ActionCommand that calls AddCategory. Because it is an override, the base class in the gift-package hierarchy decides the signature. The sibling entry that returns ActionCommand.Empty has to move at the same moment, or the overrides won't compile. The payment quick-phrase and ChineseFoodPage view models are moving to PeltaLin.Core.IViewCommand and ActionCommand too. New module view models such as CashierLoginViewModel are written against PeltaLin.Core from the start.

I'll fully qualify the types as PeltaLin.Core.* rather than add a using, so the change matches the sibling files. It also avoids ambiguity while PosTouch.Views may still define types with the same names. The behaviour stays the same: a fresh command on each get that runs AddCategory. I'm also dropping usings that look unused, such as AppInfrastructure.Common, PosTouch.Helpers and the Dapper ClientLocalDatabase namespace. A build check should confirm nothing still needs them. A test should confirm that executing SelectCommand still adds a category.